When I visit a friend's farm, the home button in the visit UI does nothing, so I can't tap my way back to my own farm. Tapping it should return me to my farm the way the game intends.

The social scene setup builds the visited farm's top bar and wires the add-friend and remove-friend buttons. Nothing creates or wires PlaySceneUi/VisitUi/BtnHome, so the home button either never exists or ignores taps. The only way home today is navigating in code, and the tests do exactly that by calling Visit with the player's own id. I will fetch the PlaySceneController from the root, create the button with an Image so it can take raycasts, and add OnBtnHomeClick to its onClick. That matches how the HUD, settings and shop buttons are being wired in their own setup files. I will not have the button navigate by itself, because the controller's handler probably also resets visitor state.

The visitor-mode test should tap BtnHome instead of calling Visit(me), wait through the loading screen, and then assert that VisitorMode is false and the owner UI shows again. Splitting the arrival wait into a helper lets both paths share it.